When issuing the virtual red-letter invoice fails, the user gets no feedback. The local spinner stops, but the platform-detail waiting indicator keeps spinning, so the screen looks busy. Failures should clear every waiting indicator and tell the user, leaving the flyout open for a retry.

Right now the catch block around the virtual red-letter invoice issuing does two things. On the dispatcher it sets only `WaitImgWriteHzd` to false, and it writes the exception log with "虚拟红字发票开具失败". The user sees no message. `RiskControlViewModel.Instence.WaitImgOpenPlatDetail` is probably set true earlier in the same flow, and it is never reset on this path, so the parent view's busy indicator stays up and it looks as if work is still going on. I'll reset that flag inside the same dispatcher invoke and show `ETRIMP_MessageBoxWPF.Show(null, "虚拟红字发票开具失败")` there too, because both touch UI state.

I'm deliberately not closing the flyout. Keeping it open lets the user correct the rows and confirm again. The exception log call stays where it is. I should still check that the success path already clears `WaitImgOpenPlatDetail`, so the two paths behave consistently. A test should force the issuing call to throw and then check three things: both wait flags end up false, the message box is shown, and the flyout stays open.